In the routine that draws the pseudo-3D coordinate axes, the local rectangle used to place the two axis labels is called `rcText2`. No `rcText` precedes it in that block, so the "2" suggests a second rectangle that does not exist and makes readers hunt for it. Please give the local a plain name. Behaviour must stay exactly the same: the same label text, positions, sizes, fonts, brushes and string formats for both the Y-axis and X-axis labels.

The block first draws the vertical axis line from `cemtY - maxR` to `cemtY + maxR`. It then declares a `StringFormat` and a `Rectangle rcText2`, and uses them twice. The first label uses the Y-axis format with a 200 by 52 rectangle centred on `cemtX` at the top. It shows `2 * maxR` through `CCommonLib.StringConcisePrecesion`. The second label uses the X-axis format with a 200 by 52 rectangle near the right edge, at `picWidth - 200 - 2`, centred vertically on `cemtY`. It shows `maxR` divided by the ratio of `yValuePerPixel` to `xValuePerPixel`. The one rectangle variable is simply reassigned between the two draws, so the suffix carries no meaning.

I will rename the declaration to `rcText` and update its four uses: two assignments and two `DrawString` arguments. I considered splitting it into two separately named rectangles, one per axis, but the code reuses a single variable on purpose. Splitting it would add declarations and widen the change without making anything clearer. A plain rename keeps the change small and leaves every expression and argument order untouched, so the rendered output cannot drift. The existing comment above the second label stays where it is.

The main risk is a name clash. If `rcText` is already declared in an enclosing scope of this method, C# rejects the inner declaration. That still needs a look before the change goes in, and the compiler will confirm it either way. Other methods in the file may use either name independently; that does not matter here. There is no new logic to test. The checks are that the project builds and that a rendered picture with both axis labels looks identical before and after.